The Commands tab lets me build a script of display commands, see each line's raw bytes, and save or reopen the script. But there is no way to send the script to a connected display from that tab. To try a script I have to leave the editor and push the bytes to the display some other way. I want to choose a serial port on the Commands tab and send the whole script in one step. Afterwards the tab should show which bytes went out and what the display answered. If the port can't be opened or the send fails, I want a readable message there, not a crash.

Today CommandsGui builds a module tree, a list of script lines, a parameter grid and a label that shows each line's raw bytes. Its button bar offers New, Save and Save As, and nothing on it talks to hardware. CommandsTab creates the GUI with no arguments, so the control has no way to reach a port at all. Its Initialize call is the only place that constructs it.

I don't want CommandsGui to open a SerialPort itself. The tab is already a MEF export, so I'll import ICommunicationChannel on CommandsTab and pass it into the constructor. That reuses the same channel as the rest of the app and keeps the GUI testable. For choosing a port, a ComboBox filled from SerialPort.GetPortNames is enough. It is editable, so a port name that isn't listed can still be typed in, and a test can set it directly. For output, a read-only multiline TextBox docked at the bottom can act as a running log.

Send concatenates GetRawBytes from every line in Script, opens the channel on PortName.Text and writes the bytes one at a time. It then drains replies with SyncReadTimeOut until that returns -1, and logs the sent and received bytes as space-separated decimals. Building the byte array before opening the port matters: a line with bad parameters then fails before anything is written. Any exception before Close, including a blank or bad port name, goes into the log with the port name quoted. Close runs in a finally block. That means it also runs when Open failed, so the channel's Close probably needs to tolerate a port that was never opened; I should check that.

A test against a loopback display should open a saved script and set the port from an environment variable. It should check that the log shows identical Sent and Received byte runs. It should then blank the port, send again, and check for the failure text. A separate test of the raw channel should pin down how Write, SyncReadTimeOut, Read and the OnPreSend and OnPostRecieve events behave on a loopback.